Gold pickups that scatter and then fly to a target do not grow in scale correctly. Each coin gets a random speed, but the growth is computed against the unrandomized base speed. Coins should grow smoothly from their start scale to full size, based on their own speed decay.

In Start, runtime_speedValue is set to speedValue and then multiplied by Random.Range(0.5f, 1.5f). During the move, the scale is worked out as scaleStart plus (1 - scaleStart) times (speedValue - runtime_speedValue) / speedValue. That uses the unrandomized speedValue as the reference. A coin that rolled above 1.0 starts with runtime_speedValue above speedValue, so the fraction is negative and the scale drops below scaleStart. A coin that rolled below 1.0 starts partway through the growth range. Either way, the scale a coin starts at differs from coin to coin, even though the check that scaleValue has reached 1.0 still fires when its runtime speed hits zero.

My fix is to record the randomized speed in a new field, runtime_speedStart, right after the random multiply in Start. The fraction and its divide-by-zero guard then use that field instead of speedValue. Then each coin starts exactly at scaleStart and reaches 1.0 when its own runtime speed hits zero. A test should check that a coin with a multiplier above 1 never scales below scaleStart, and that one with a multiplier below 1 begins at scaleStart.